When the device reports its status and error words, any bits above the low 16 are silently dropped before the values reach validation. A malformed or wider reply is then accepted as a plausible flag set when it should be rejected. The full reported value should be kept so that validation can see it.

Both constructors build `DeviceStatusFlag` and `DeviceErrorFlag` by going through `ushort` first. The string path does this after `Convert.ToInt32(..., 16)`, and the numeric path does it straight from `args`. That intermediate cast keeps only the low 16 bits. A value like 0x1_0001 becomes 0x0001 before `Validate()` runs, so validation can never catch it. The fix is to cast the parsed integer directly to the flag enums and leave range checking to `Validate()`, rather than masking inside the constructor.

I still need to confirm that both enums have an underlying type wide enough to hold an int. Otherwise the direct cast truncates in the same way. A hex string such as "FFFFFFFF" now parses to -1 instead of 0xFFFF, so `Validate()` has to reject negative and undefined bits. Tests should check that a value with bit 16 set fails validation from both the string and numeric constructors, and that in-range values parse unchanged.